UI frame wrappers reach the app's services through many different entry points. This file uses App.Instance.dataSystemManager, App.Instance.staticDataManager, App.Instance.frameManagement and App.localizeManager. Other wrappers use App.My, App.GameDB, App.MyGame and App.Instance.GameDataMgr, with their own data-system id enums. Because of this, the same lookup reads differently in every file and is hard to keep consistent.

The goal is for the equipment decompose frame to use the single shared access path that the rest of the UI is moving to. Its behaviour (selection, mojo check, decompose, reward display, toasts) must stay exactly as it is now.

Today this wrapper gets its dependencies through four separate routes. It gets data systems from App.Instance.dataSystemManager.GetDataSys, using GameDataSystem.ITEM and GameDataSystem.USER. It gets equipment config from App.Instance.staticDataManager.GetEquipConf. It opens and fetches frames through App.Instance.frameManagement, and it gets localized text from App.localizeManager.GetMutiText. The sibling wrappers being converted alongside it each use yet another set, such as App.My.DataSysMgr with casted DataSystemEnum values, App.GameDB, App.MyGame.Hero.GetDataSys and App.Instance.GameDataMgr with DSN_ constants. They are all being moved onto one shape: App.CurGame.DataSysMgr.GetDataSys(DataSysID.X), App.CurGame.ConfigManager for static config, App.CurGame.GUIFrameMgr for frames, and App.Multilanguage for text. This file has to follow the same pattern.

The change is a straight substitution, done at every call site. In OnEquipSelectButton, OnEquipSelect and OnDecompose, the item data system becomes a lookup with DataSysID.Item. In HasEnoughMojo, the user data system becomes DataSysID.User. The GetEquipConf calls go through ConfigManager. The frame lookups and Active calls for EQUIP_SELLECT_FRRAME and RECEIVE_REWARD_FRAME go through GUIFrameMgr. The three GetMutiText calls, for text_1083, text_1023 and text_1040, go through App.Multilanguage. The FrameDefine constants and the text keys stay the same, so the frames opened and the messages shown do not change.

I considered keeping a local helper or cached fields in this class that hide the old names. That would only add a fifth way of reaching the same things, and the other wrappers call the new accessors inline at each site. So I'll do the same and not cache anything. Caching would also be risky here: the item and user systems are looked up fresh on each action, and that should stay true if CurGame can change.

The logic around these calls must not move. The filter that offers only equipment with cbx.heroId == 0 stays. So does the early toast and return when that list is empty, the m_EquipId != 0L guard in OnDecompose, and the second mojo check at click time. The reward callback still sets rewards and rewardType = ItemGetType.EQUIP_DECOMPOSE before the effect plays. All of these read from the same kinds of objects, DataSysItem, DataSysUser, PBViewEquip and the equip config. Only the way they are fetched changes. One thing I still need to check is that DataSysID.Item and DataSysID.User point to the same registered systems that GameDataSystem.ITEM and USER did, and that the casts to DataSysItem and DataSysUser still hold. A wrong mapping would surface as an invalid cast exception on the first click. I should also confirm that ConfigManager.GetEquipConf takes the same gid argument and returns something with decomposeCost.

Other code has to change with this. The old members (dataSystemManager, staticDataManager, frameManagement, localizeManager and GameDataSystem) probably still have callers elsewhere, so I'll search for them rather than assume this file was the last one. Any that stay unused can be removed once the remaining wrappers move over.

For testing, I'll open the decompose frame with no unequipped gear and confirm the text_1083 toast appears. Then I'll select an item and check that the icon, frame and background types match the gid. Decomposing with too little mojo should show the insufficient-mojo toast from that branch. Decomposing with nothing selected should show text_1040. A successful decompose should open RECEIVE_REWARD_FRAME with the rewards filled in. Each path also exercises one of the new accessors, so a missing registration would show up there.